The protobuf tests claim that DateTime fields are always written and read back, but for a default `BattleEndAction` they only check that serializing yields some bytes. Another check can never fail. I want assertions that would catch a real regression.

Right now `DateTimeFieldsAreAlwaysWrittenAndReadBack` asserts `NotEmpty` on the serialized default `BattleEndAction`. That passes even if a `DateTime.MinValue` timestamp is skipped on write, as long as anything else lands in the buffer. So the test's own name is not proven for the default case.

The stronger check deserializes those bytes into a `BattleEndAction` built with a real `time` and expects `timestamp` to come back as `DateTime.MinValue`. If the writer omitted the default value, the target would keep `time` and the assertion would fail. This relies on `Deserialize` filling the passed instance and returning it, and on the `BattleEndAction(time)` constructor setting `timestamp`. Both probably hold, given how the neighbouring assertions use them.

In the shared-bytes test, `Assert.NotNull(Deserialize(bytes, new CSVFilesSync()))` hands in a fresh instance, so it can only fail by throwing. The `WarInfo.warId` and `DeployUnitAction.slot` assertions already pin real values, so I drop that line rather than invent a field check for `CSVFilesSync`.